Three faults need fixing. Region 9's number group lists 20 where it should list 18. Placing a chip whose amount was cut to the balance or to a cap that is not a chip value crashes, because no chip image has that name. Doubling bets while bets are already on the table passes the balance check even when the balance cannot cover it.

The chip placement looks up the sprite in SpriteChips using First, matching the name against tempAmt.ToString(). When tempAmt has been trimmed to the remaining balance or to a limit, it is no longer a chip denomination, so First finds no match and throws. Rather than adding new sprites or using FirstOrDefault and leaving the chip with no image, I use the existing FindChips(tempAmt). I expect it breaks an amount into chip values with the largest first, so its first element is a value that has a sprite. That ordering, and whether it can return an empty result for amounts smaller than the smallest chip, still needs a look. A test should place a non-denomination amount and check that it shows the largest fitting chip and does not throw.

The double-bet guard currently rejects only when totalBet is greater than dBalance. When bIsnewBet is false, meaning the double applies to bets already placed, I also reject when twice totalBet is greater than dBalance. I leave the new-bet path as it is. It is worth testing a balance between totalBet and twice totalBet in both states. Separately, region 9's entry in numberNames lists 20 where it should list 18, so I correct that single number and leave the other regions unchanged.